Several wrappers that hand an IProgress to the engine each repeat the same create-call-free sequence for the native progress wrapper, in try/finally blocks. The canvas's ReleaseContext is one of them. The duplication invites leaks if one copy is ever edited carelessly. The wrappers should share a single, consistent way of doing this while behaving exactly as before.

Today ReleaseContext creates a CNPDFProgressWrapper from pProg, calls Engine.CanvasRelease with it, and frees it in a finally. The printer's EndPage and the document's Load and Save do the same by hand. CNPDFProgressWrapper already has a Run helper that does create, call and Free. Judging by how it is called, that helper takes a callback that returns a value. Engine.CanvasRelease and PrinterEndPage give nothing back, so I am adding a Step delegate and a Run overload that wraps the step and returns 0. This is better than having every caller write a dummy return.

ReleaseContext becomes a one-line call to Run, and EndPage, Load and Save move the same way. Load and Save keep their own finally blocks for the password root and the signature wrapper. The progress wrapper is then freed inside Run, not in those blocks. The lambda uses m_pNObj, so I need to check that a pointer field captured in a lambda inside an unsafe member compiles as intended. A test should check that CanvasRelease still receives the progress wrapper and that it is freed even when the engine throws.